The dL/L chart on the calibration form plots each measured dL/L against itself, so the points form a diagonal line that compares nothing. It should plot measured dL/L against the expected JND-based dL/L, so users can judge how well the display tracks the standard.

In the loop that fills the "dL_LCal" series of ChartCR, AddXY receives gsdf.Cal.dL_LMeasured[i] as both X and Y. Every point therefore lands on the identity line whatever the display does. The Cal object also exposes dL_LJND, which is probably the target dL/L derived from the grayscale standard function. It is the natural X value: measured stays on Y and the expected value goes on X. I keep the guard that skips non-positive measured values for the log scale. I should still check whether dL_LJND can be zero or negative at some index, since that would also break a log X axis.

The import of BrasaToCommon.Globals needs to be a "using static". Globals looks like a class rather than a namespace, given that other code refers to Globals.ConfigNames. A test should confirm that the series' X values equal dL_LJND and its Y values equal dL_LMeasured, with non-positive measured points left out.